The generated controller files, including GlobalSearchControllerGenerated, carry long using blocks. Many of those namespaces are never referenced in the file. The unused imports add noise, trigger IDE and analyzer warnings, and hide the real dependencies of each controller. They should be trimmed to the namespaces the code actually uses, with no change in behaviour and nothing new introduced.

GlobalSearchControllerGenerated, an abstract partial class deriving from AlneDexMVCControllerBase<GlobalSearchModel>, currently imports MvcLib.Collections, Models.Query, Services, Translation, Translation.Generated, ViewElements.Validation and MvcLib.Validation. As far as I can tell, nothing in the class body uses a type from them. I'll drop those seven and keep the ones it does rely on, such as Helpers, Controllers, TreeModel, ViewElements, Expressions and the MvcBase model and controller namespaces. I'm deliberately not reordering or regrouping the remaining usings. That keeps the change small and easy to review next to the other generated controllers, like SignatureDetail, SentenceGroupManagement, GroupLanguageManagement and the Documents controller, which get the same treatment.

The main risk is removing a namespace that supplies an extension method or a type used elsewhere in this file. Extension methods are easy to miss by eye, and a using only covers its own file, so other partial files keep their own imports. The real check is that the project still compiles with no new errors. If the template emits these usings, it probably needs the same trim, or regeneration will bring them back; that still needs a look. No runtime test applies beyond a clean build and the existing suite passing unchanged.